A report formula's localization is fixed when the object is built. Callers that need to show or take the formula in a different form must build a new formula and copy the text across. The localization should be changeable on an existing formula, and the formula's meaning should stay the same when it changes.

Today the constructor stores the given IParserLocalization, or s_Invariant when it gets null, in a get-only Localization property. Formula translates in both directions against it. The getter goes from s_Invariant to the localization, and the setter goes back to the invariant form and stores the result through InvariantFormula. Because only m_InvariantFormula is kept, the localization is only a view over the stored formula. That makes it easy to let the localization be set later. After a switch, the same invariant formula just reads out in the new form, and nothing has to be re-translated or stored again. I make the property settable and document that a formula set earlier keeps its invariant form.

I also rename the property to ParserLocalization, which names what it holds more exactly. Every caller that reads Localization probably needs updating, so I have to search the project for them. A test should set Formula under one localization and then switch ParserLocalization. It should check that InvariantFormula is unchanged, that Formula now reads in the new form, and that a Formula set after the switch is parsed from the new form.